After the till comes back online and the offline fiscal queue drains, the "sync recovered" notification tells staff how many coupons were sent, and that number is wrong: the body does not show the real count of transmitted coupons. Staff rely on this notice to confirm that sales made offline reached the tax server, so the count must match what was actually sent. The offline-issuance test should also check the notice end to end: the rendered body must read as the localized recovery text with the right count.

In SyncService, once the batch sync empties the queue, it calls `_notifications.RaiseAsync` with `NotificationType.SyncRecovered`, a recovery key from `CouponNotificationKeys.SyncRecovery`, and an anonymous payload `new { Count = syncedCount }`. The body is produced later by `NotificationTextRenderer.Render`, which formats `AppResources.NotifSyncRecoveredBody` from the stored payload. The renderer probably reads a field named `Transmitted`, not `Count`. So the number never makes it into the text, even though the event itself fires.

I want to rename the payload member to `Transmitted` at the raise site and leave the renderer and its resource alone. That is the smaller change. Other notification types already render through the same path, so the renderer's field name is likely the fixed contract, and events already stored will probably render the same way either way. I should still check whether anything else writes or reads a `Count` field for this type.

The existing offline test is a natural place to pin this down. It syncs one sale with `SyncTransactionAsync`. The recovery notice is raised on the all-transactions path, so the test needs `SyncAllTransactionsAsync` instead, and should assert that `SyncedCount` is 1. The test also has to give SyncService a real `NotificationCenter` built on the test database. Then it should fetch recent events for an admin user, assert there is exactly one `SyncRecovered` event, and compare its rendered body with `string.Format(AppResources.NotifSyncRecoveredBody, 1)`. Comparing against the resource string, not a literal, keeps the test independent of wording and locale.